In the property setters of this data-access class, each setter builds a string of the form "TypeName.Property value" and stores it in a local named `okVal`. The name reads as if it held a validated or "OK" value. In fact it holds a descriptive, log-style message about the property being set. Anyone reading the setters gets the wrong idea of what the string is for. I want that local named for what it is, consistently across every setter in the class, with no change to what any setter stores or how it behaves.

Each setter in this class follows the same shape. It compares the incoming value with the backing field's `Value` and, when they differ, builds `val`. For numeric and Guid properties `val` comes from `value.ToString()`; for string properties a null is replaced by "". The setter then builds a second string from `GetType().Name`, a dot, the property name, a space and `val`, and stores it in `okVal`. After that it branches on `UndoVisible` (for `ID` and `farmID`, also on `val` not being `Guid.Empty.ToString()`) and assigns the backing field. The pattern runs through `ID`, `farmID`, `subFarmName`, `barnName`, `animalGroup`, `animalType`, `CropYear`, `PresentInWinter`, `AnimalNumber`, `NumberOfDays`, `PctCollectedAsSolid`, `PctCollectedAsLiquid`, `AnnualTons` and `AnnualGallons`.

The trouble is only the name. `okVal` suggests a value that has passed a check, or a value ready to be written. What the string actually holds is a human-readable description of the assignment: which type, which property, what new value. That is a log or trace message. Someone maintaining these setters could easily mistake `okVal` for `val`, or assume some validation produced it. Calling it `logMsg` says plainly what it is.

As far as I can tell, `okVal` is never read after it is declared in these setters. Renaming the declarations alone looks sufficient. I'll confirm this by searching the file for any remaining `okVal` and by building. If a use does exist somewhere, the compiler will flag it, and it gets renamed in the same pass.

I'm considering two other options the code itself suggests, and I'm declining both. The first is to delete the local entirely, since it appears unused. That would remove what looks like the intended hook for logging property changes, and it is a different decision from fixing a confusing name. The second is to actually wire the message into a logger or into the undo machinery. That would change behavior and output, which is out of scope. A plain rename keeps the change small and easy to review. It leaves the door open for either option later.

There are no behavioral edge cases, because nothing the setters compute or store changes. The string is built the same way, from the same parts, in the same order. The `UndoVisible` branches and the `Guid.Empty` comparison for `ID` and `farmID` stay as they are. The null-to-empty coercion for the string properties also stays. The existing comments in those setters say an empty ID is accepted either way, that a null name never reads back as null, and that the solid and liquid percentages are stored independently. All of them still hold and need no edits. I do need to keep the rename consistent in every setter, so the class doesn't end up with a mix of the two names.

A test can't observe a local variable name, so what matters is that the build succeeds and existing setter behavior is unchanged. Existing tests, if any, should still pass. Setting each property to a new value should update the backing field exactly as before. Setting it to the same value should still be a no-op. Setting a string property to null should still read back as "". Setting `ID` or `farmID` to `Guid.Empty` should still store the empty Guid.